The row wrapper in the TorroNix namespace reacts to a checkout's CheckoutChanged event by re-announcing the display properties that depend on checkout state. That handler is written out twice, once in the constructor that takes a single checkout and once in the loop that wires up every checkout in Checkouts, as two identical anonymous blocks. The list of re-announced properties can easily drift apart between the two paths, so a row built one way may refresh differently from a row built the other way. I want one shared definition of that refresh, with identical behaviour for both construction paths.

Right now the single-checkout constructor stores the checkout in a one-element Checkout array and attaches an anonymous delegate to c.CheckoutChanged. The other setup path walks Checkouts and attaches its own anonymous delegate to each ch.CheckoutChanged. Both delegates do the same thing. They check that PropertyChanged is not null, then raise it eight times, for Image, ImageExtension, IconName, LastChange, InWarningState, ShowInfo, ShowWarning and WarningControl. Name is deliberately left out, and the comment says so. Because the body is duplicated, the risk is drift: if someone adds a property to one list and forgets the other, the two paths refresh differently.

I'll move the body into one private instance method with the EventHandler signature, OnCheckoutChanged(object sender, EventArgs e), and subscribe both paths to it. I prefer a named method to a shared delegate stored in a field or local. It is the simplest way to keep a single list of property names. It also makes later unsubscription possible with the same expression if the project ever needs it, which it cannot do today with anonymous delegates. The event arguments are ignored, as they already are, so the sender does not matter and multiple checkouts can share one handler.

Behaviour should not change. The handler still reads PropertyChanged at invocation time, so listeners added after construction are still notified. The same eight names are raised in the same order, and Name stays out. When several checkouts change, each raises its own event, and each event triggers the full set of notifications, just as it does now. I should probably check whether anything elsewhere ever detaches these handlers. With anonymous delegates that was impossible, so it is probably not done, and nothing else needs updating.

A test should build a row both ways and raise CheckoutChanged on a checkout, or on each checkout for the multi-checkout case. It should record the PropertyChanged names and assert exactly those eight in that order, and assert that Name is absent. It should also confirm that nothing throws when no listener is attached.